When a field is reset from the tree, any open table document whose grid has a row with the same field name gets that row refreshed, even if the field belongs to a different table. Resetting a field should refresh only the grid of that field's own table.

Today the document's change handler treats any four-part (field) path that falls outside its subtree as a field update and calls UpdateField. UpdateField then always calls UpdateFieldInReportControl. That method matches grid rows on the field name alone. So resetting Orders.customer_id also overwrites the customer_id row in an open Customers document, and the user's typed caption there is lost. The existing comments even describe this as intended.

The fix is to guard the report-control refresh rather than the handler. I drop the last element of the access path to get the table's path and call UpdateFieldInReportControl only when IsInSubtree holds for that table path. The other user-controls are still refreshed as before. Adding table context to the row matching would be a broader change than needed. The comments on the handler and on UpdateField need rewriting to describe the new behaviour.

The test should open Customers with Orders also added and type "Number" into the ddcaption cell of the first row. It then checks two things. Resetting Orders' customer_id leaves "Number" in place. Resetting Customers' customer_id brings back the default "Customer Id".